In the Android printing data provider, two exception messages wrap an interpolated string in a redundant string.Format call. That is confusing to read, and the text could misbehave if the interpolated value ever held brace characters. The exception messages should be built directly. Their text should not change.

Where the cursor is null or its Count is not 1, the code throws PrintingDataProviderException with string.Format($"Cursor returned {cursor?.Count} result"). The save path does the same when updateResult is not 1. The interpolated string already produces the finished message, so string.Format only re-parses it as a format string. That adds nothing. It would throw a FormatException if the interpolated text ever held a stray brace. Today the values are integers, so the message text stays the same. I'm passing the interpolated string straight to the exception constructor rather than converting to a positional format string, because interpolation reads more clearly.

Other printing code is being cleaned up alongside this, such as the "et"-prefixed locals in the Zebra column layout, so the change stays cosmetic and behaviour-neutral. A test could force a cursor Count other than 1 and assert that the exception message reads "Cursor returned N result". It could also check that a null cursor still throws with the count left blank.